The ruler overlay reports its position from whichever strip window the dictionary happens to list first, not from the first selected recipe's strip. After the selection set changes, the saved and reported bar position can jump to another strip. It should always follow slot zero.

Right now Left, Top and the position-returning method around line 282 all read from `_strips.Values.First()`. `_strips` is keyed by recipe item id, and its enumeration order is not the slot order the user sees. Once strips are added and removed, the "first" value can be some other strip. The result is a reported bar position, with BarTop added to Top, that doesn't match slot zero. I'll instead look up the strip by `_selections[0].Recipe.itemId`. I'm choosing this over keeping `_strips` in an order-preserving structure, because `_selections` already defines the slot order.

Each access is still guarded by `_strips.Count == 0`. The new lookup assumes that every selection has a strip and that `_selections` is non-empty whenever `_strips` is. I still need to confirm that those two collections stay in sync during rebuilds. A test should remove the first selection, or reorder the selections, and then check that Left and Top match the new first selection's strip.